The customs office code property rejects legitimate values: five-digit and eight-digit codes fail validation, and only two-digit codes get through. The field must accept exactly 2, 5 or 8 digits and nothing else, so valid declarations are not turned away.

The pattern on CustomsOfficeCode is an unanchored alternation, [0-9]{2}|[0-9]{5}|[0-9]{8}. The attribute probably requires the first match to cover the whole string. For a value like 12345, the regex engine takes the leftmost match, and the first alternative already matches "12" at index 0. That match is shorter than the input, so the value fails even though the five-digit alternative would fit. Reordering the alternatives longest-first would help this case, but it is fragile. Anchoring the pattern is clearer: ^(?:...)$ forces the engine to backtrack into whichever alternative fills the whole input.

The non-capturing group matters. Without it, ^ would bind only to the first alternative and $ only to the last. The same pattern, and similar ones such as the CommodityCode digit lengths and the railway station code, appear on other properties across the model namespaces. Those need the same treatment. A test should accept 12, 12345 and 12345678, and reject 123, 1234, 123456789 and letters; the attribute passes the empty string without matching, so a test cannot expect it to be rejected here.